Our shared path catalogue holds Addressables keys for things like skill definitions, but it has no entries for the RoR2 materials and prefabs we now want to reuse. Those are void portal and lunar wisp materials, commando tracers, muzzle flashes and FMJ projectiles. Without catalogue entries, each caller has to hard-code asset path strings. We want these assets listed alongside the existing paths so the new visual effects can load them consistently.

The paths namespace already groups Addressables keys into static classes by asset kind. One example is the class holding ThrowMineDeployer under "RoR2/Junk/Engi/ThrowMineDeployer.asset". Callers read these public static strings instead of repeating literals. Nothing exists yet for materials or GameObject prefabs. The new effect code, which probably lives in other files, needs matPortalVoid, matTracer, TracerCommandoDefault, MuzzleflashFMJ, FMJRamping and similar keys. So I add two more static classes following the same pattern: Material and GameObject. I keep the plain public static string fields rather than const or an enum, to match the existing classes.

One snag is naming. Inside this namespace, classes called Material and GameObject will shadow UnityEngine.Material and UnityEngine.GameObject for any code in the namespace that uses the short names. Callers elsewhere that import both namespaces may also hit ambiguous references. I still need to check usings across the project and qualify where needed. The paths need careful copying, since a typo only fails when loaded at runtime. A quick check that each key resolves through Addressables would pin that down.